The level tests check winning and failing, but two behaviours have no coverage. One is the rider's speed phases in level 1: a speed-up at start, normal speed once the pointer hint appears, and a drag that reverses direction. The other is level 6's poster popup, which speeds up time until it is closed. Both should be pinned down by tests so regressions show up.

The suite already drives levels through Play.Level, Play.Until and Host mouse helpers, and asserts on end states such as Play.FailedType. Nothing checks how Window_Start changes m_Speed over a level's opening, or what a popup does to Time.timeScale. For level 1 I'll assert m_Speed equals AppConst.SpeedUp right away. Then I wait until m_PointerTweener is non-null and expect AppConst.SpeedNormal. Next I simulate a press at x=600, then a held move to x=350, with a Host.Frame after each, so the drag has a frame to register. The leftward slide should make speed -SpeedNormal and flip m_CHMain.m_Root.localScale.x to -1. Reading these fields directly, instead of inferring from character position, keeps the test fast and exact.

For level 6 I open the first pop through Btn_OpenPop. I expect timeScale 5, the close trigger enabled and m_ChangeDirectionAble true. I also check the poster's first language text reads "Poster text 1" by casting to Pop6Poster; the field name m_LnaguageTexts is spelled oddly but that's its name. Closing via Btn_ClosePop should restore timeScale to 1, disable both flags and hide the pop. Restoring timeScale matters so later tests aren't run fast. Separately, the runner prints the full exception string on errors, which is noisy; printing just Message reads better.